The startup tests only check that the splash ends on the register gate in the Menu scene. Several startup paths have no coverage. Nothing confirms which requests go out at launch or in what order. Nothing confirms that Facebook initialises on a phone or that the cheat listener exists. Nothing covers the no-network screen and its retry, the outdated-version path that should open the store and quit, or a second splash after a lost connection. These are the first things every player goes through, and a regression there blocks everyone. Other test classes also need to be able to reuse the splash setup.

Today the Splash helper registers the scenes, loads "Splash", runs one frame and sends OnSplashAnimDone to UISplash. It is protected, so only subclasses of StartupTests can use it. The one existing fact asserts only that the register gate shows and that the level is "Menu". It does not set a platform. Facebook is only real on a phone, so the run probably takes an editor-like path and nothing about FB is exercised. I want Splash to set Application.platform to Android before loading. I also want it internal, so the gate tests can start from the same point instead of copying the setup.

For the happy path I'll pin down the exact request sequence: access token, check_version, settings/default, then the two ad images. I'll also check FB.IsInitialized and that a "[CheatListener]" object exists. An exact ordered list is stricter than a containment check, and that is intended: a reordering or an extra call at startup should fail loudly.

The no-server case needs an address that refuses connections without a long timeout. I'll take one from a loopback TcpListener bound to port 0, stop it, read its port and build a URL from it. This is also internal, since register-with-no-server in the gate tests needs the same thing. In that test I point AltitudePlatformConfig's active altitudeURL at the closed address and wait for UINoNet. I then retry once and wait until UILoading hides, to prove that a failed retry lands back on UINoNet rather than hanging. After that I point AltitudePlatformMgr.Instance.altitudeURL back at the fake server, retry again, and expect the register gate. Switching the URL on the manager instance, not the config, matters, because the manager has probably already copied the config value by then.

For the outdated version I set the server's minimum to "999.0". I expect exactly one opened URL, the market link for the game, and a quit request. I also expect zero settings requests, so the flow stops at the version check. For a second splash I trigger GameFlow.ConnectionLost after reaching the gate. The test waits for the Splash level and asserts that UISplash is not showing but UILoading is. It ends at the gate again with check_version sent twice, so the app skips the animation but still re-checks the version. A small Sent(path) helper that counts matching requests keeps these assertions readable. The Host base must expose Server.Requests, Server.SetMinimumVersion, Engine.OpenedUrls and QuitRequested; I still need to look at whether it does.